The export model has a property named CardId that actually holds a project id, which it uses to filter Card_Master by ProjectId. The misleading name makes callers and readers think it identifies a card. The property's name should say that it is a project id.

The model's CardId property is set from the selected project row's first column in the view model's SelectedProject setter. GetCardTemplates then parses it with long.Parse and builds a query against Card_Master using "Where ProjectId =". Its own doc comment admits it holds a project id despite its name. That mismatch is the whole problem. The query itself also selects a CardId column, so the name invites confusion between the filter value and the returned column. Renaming the property to ProjectId and rewriting the summary fixes it without changing behaviour. The parse and the catch that returns null stay the same.

A rename rather than a wrapper alias keeps one source of truth. The view model assignment has to move to ProjectId. Any XAML bindings or other references to the old name still need a look, because a stale binding would fail quietly. A test should set ProjectId to a known project id and check that GetCardTemplates returns that project's cards.